Deleting an entry by path also removes unrelated lines whose names merely contain that text, and an empty name wipes the whole file. Deleting a path should remove only that exact entry and the entries nested beneath it, leaving every other line intact.

Right now the delete loop keeps a line only when IndexOf(sKeyWordName) returns -1 on strKeyWords[l][0]. That is a substring test, so deleting something like "Shows\News" also drops "Shows\NewsExtra" or any other name that happens to contain it. Since every string contains the empty string, an empty sKeyWordName drops every line. The exact-match lookup further down, which checks strKeyWords[l][0] == strPath, already behaves correctly, and its comment contrasts itself with this delete.

I want hierarchical matching. A line goes only if its name equals sKeyWordName exactly, or if it starts with sKeyWordName followed by a backslash, so that children of the path go with it. Appending the backslash is what stops siblings that share a prefix from matching. Plain equality alone would orphan the children, so it is not enough.

With this check an empty name deletes only lines that are empty or start with a backslash, not everything. Case sensitivity stays as it is today.

The comment on the exact-match lookup must stop saying DelLineData matches substrings. ProgramPos still does, and whether callers relied on the substring behaviour still needs a look.

Tests should cover:
- exact removal of the path
- removal of its children
- survival of prefix-sharing siblings and of names that only contain the path
- the empty-name case